The Android UI project no longer builds against the current Geometry core library. The core API has renamed things this layer relies on. EnumFormatters is now a static class. Several ConstructionToolId values have new names or have been merged. The GraphControllerEventArgs stages are different: the old ToolRelax and ToolActivate stages are gone. The construction-defaults controller also needs to be created with its activity and graph paper and to start listening for controller changes on its own. I want the UI to compile again, and the style bar to keep opening and closing for the right tools.

Right now the construction-defaults controller keeps two tool lists. ConstructionTools covers line-like tools and decides whether the style controls are shown. ShapelessTools covers circles, polygons, rectangles and ellipses, which also open the bar. OnControllerChange opens the bar only on the ToolRelax stage and closes it on any other stage. Separately, on ToolActivate with ConstructionToolId.Default, it calls _paper.Instruments.DefaultInstrument(). None of these names match the core any more. The file also imports Geometry.Core.EnumFormatters as a namespace, which fails now that it is a static class.

The fix is to follow the core's vocabulary and keep the UI's behaviour. The import becomes a using static. In ConstructionTools, LineSegment becomes Segment, PerpendicularLine becomes PerpendicularFrom, and AngleBisector becomes Bisector. CompassLock has no counterpart, so it drops out. ShapelessTools shrinks a lot. NGon becomes RegularPolygon. The rectangle variants (RoundRectangle2p, RoundRectangle2c, FloatingRectangle, Rectangle3p, Rectangle2c, RoundRectangle3p, RoundRectangle2c_r) probably no longer exist as separate ids, so only Rectangle stays. Ellipse3p and Ellipse2c1e map to EllipseFociPoint and EllipseCenterAxisPoint. I should still check that these pairings match what the core means by each tool, not just the names. The "no tool" sentinel is now Unknown instead of None.

The stage handling is the part that needs real thought. Both ToolRelax and ToolActivate collapse into ACTIVATE. So the bar-opening logic and the Default-tool special case now fire on the same event. That is fine, because Default is in neither list: the bar closes and the default instrument is restored in one pass. I could have tried to find a separate stage for each old one, but the core only offers ACTIVATE for this, and the transformation settings controller is moving from START to ACTIVATE in the same way. I update the comment so it no longer mentions ToolRelax. Instead of keeping subscription logic elsewhere, I give the controller a constructor that takes a BaseActivity and a GraphPaper, stores them in _activity and _paper, and subscribes OnControllerChange to ControllerChange. This mirrors the transformation controller. Whether Dispose (or an equivalent) unsubscribes still needs a look.

Other files change with this. The transformation controller's tool ids become Reflection, Rotation and Translation. Its check `(int) e.getToolId() > 0` relies on the numeric value of Unknown, and that needs a look. Elsewhere there are renamed enum members (GraphObjectType, ParameterType, MetricSystemKind, FontWeight, FillMode, ObjectPropertyPage), e.@object becomes get_object(), and dead usings go.

A test should pin down the following. An ACTIVATE event with a ConstructionTools entry shows the style controls. An ACTIVATE event with a ShapelessTools entry shows the bar. Any non-ACTIVATE stage, or a tool in neither list, closes an open bar. An ACTIVATE event with Default closes the bar and calls DefaultInstrument.